When the object model starts in the host, a lot of what it supplies is never wired up. Dragging objects, tags, scripts, notifications, presentations or types in the trees does nothing. The binder editor form offers no editors for this assembly's binders. The report designer shows no tag data source wizards. Verify reports nothing about missing tag types, broken bindings or scripts that do not compile. A remote runtime client cannot reach alarm acknowledgement or data sources. Saved tag locators do not load back. Tag and condition script handlers are looked up in the wrong kind of project item. All of this should work out of the box.

The module's static start-up runs a fixed sequence: register types with ObjectFactory, custom service types, reservation server services, publish servers, find-valid-context strategies, verification support, and then subscribe the license checker. It registers only local context strategies and a handful of verification supports. Nothing registers drag-drop helpers, binder editor controls, binder factories, report data source wizards, per-type verification rules or visitor extensions. The registries exist in the tools and object model assemblies, but nothing fills them for the types this assembly owns. So every feature that asks those registries comes back empty.

I will keep the existing pattern rather than invent a new discovery mechanism. Initialization already calls a short named method per concern, so I add one for drag-drop actions and one for binder editors, and I call them next to the others. Attribute scanning or reflection-based discovery would be a larger departure, and it would make load order harder to reason about. Explicit calls in one place keep it obvious what is registered and where.

The remote side belongs with the context strategies. I have RemoteProjectItem register its own find-valid-context strategies there. I also add the alarm condition services, data source service and data source update timer factories, so a client in another domain asks the server for acks and data instead of finding nothing. For drag and drop, the tree, its folders and the objects are all valid targets, and objects and both kinds of tree node can be dragged. I register copy, link and move for every pairing with nested loops rather than forty-five hand-written lines. The tag, script, notification and presentation helpers get copy and move onto a TaggedObject. A tag dropped onto a tag uses Link, which is how binding is expressed. Tag and script types go onto objects as Copy, and into their type trees and folders as copy or move. Rebinding templates dropped on tags go through AdditionalDragDropActionRegistrator with a TagDescriptorFilter, because they are not keyed by type pair.

Two registrations are corrections rather than additions. TagScriptHandlerManager and ConditionScriptHandlersManager are registered for ProjectItemTypes.Normal, but the handlers belong to tag types, which live in library items. The runtime asks the type for them, so both must be registered for Library. TagDescriptorLocator has no ObjectFactory entry, so a saved locator cannot be reloaded. I add it next to the other locators. CombinedConditionLocator also needs to know how to load for TaggedObject.

For verification, I register rules per type: a TaggedObject's library part must be found, a TagDescriptor's type must be found, its binder must be valid, and its handlers and condition handlers must compile. ScriptDescriptor and its type get compile and argument checks. Notification gets argument checks, and the email and sound variants get property checks. Presentation gets the data-source/parameter cycle check, along with checks for view parameters, tag data source descriptors and data sources, and web service scripts. Notification, TagDescriptor and ScriptDescriptor get visitor extensions. Rules for descriptor and type overlap on purpose, so a broken handler is caught at whichever level it is defined. The new usings pull in the Design, templates, report wizard and WinForms namespaces these need.

Tests should run in the real host in an isolated AppDomain. One set should check that copy, move and rename in the tree work with undo. A bound tag should take its source value at runtime after a save and load, which exercises the locator. Verify should report a missing tag type, a broken binding and a broken script. A runtime client in another domain should reach the server's items and services. The handler managers also need a look in the other files: they may assume a Normal item and need adjusting.